The puzzle only half works when it runs under Mono outside Windows. The program builds every path with a hard-coded backslash, so the Pictures folder, config.axi and Puzzle.hof are not found or saved where they belong, and playlist names split wrongly. Picking a track from the music menu does nothing. Finishing a level, or running out of time, shows no score summary and no way to enter a name for the Hall of Fame. Starting music from the playlist is missing too. Everything should behave the same on any platform, so the game can be played and tested there.

Right now every file path is built by joining Application.StartupPath with a literal "\" and a name such as "\config.axi", "\Puzzle.hof" or "\Pictures". When openAllFolders splits a track path, it looks for the last backslash with InStrRev. On Windows that works. Under Mono on other systems the separator is "/", so the joined names become odd single file names and InStrRev returns 0. Substring(0) then gives the whole path as the track name and an empty folder. I'll use Path.DirectorySeparatorChar everywhere the backslash is used. I won't switch to Path.Combine, because the InStrRev and Substring arithmetic assumes one separator character. The comments about 1-based InStrRev and the trailing separator in the folder part still hold with that approach. The same fix applies where the levels browser goes up or down a folder and where it starts in the Pictures folder.

The music menu is filled in step with the playlist: one MenuItems.Add per ListViewItem. Nothing handles a click on those entries, though. I'll pass AddressOf conmnuitmTrackClick at each Add, both in openAllFolders and where single songs are added. That keeps the one-to-one index link the comments rely on. The handler then needs to play the chosen file, so a helper that opens a file in MyApiVideo and starts it is useful. When it is given an empty name, it picks the next track itself. It takes the first entry whose third column is "No", or a random one of those if chkMusicRandom is checked. It marks that entry "Yes", and once every entry is played it resets them all to "No". It also sets the volume from trkVolume and fills in the title and duration labels. One edge case is an empty playlist: taking the first of no tracks would fail. Whether every caller guards against that still needs a look.

The board loops in ResetBorderStyles and in the preview outline read numRows.Value and numColumns.Value. The board is built with InitBoard(iNormalGameSize, iNormalGameSize, ...), so those numeric controls can disagree with BoardMatrix and index past it or stop short. I'll loop to iNormalGameSize - 1 instead, and change the border-clearing loop in the other form file to iNormalGameSize as well.

For the end of a level I need one routine that fills panLevelFinished. The score is good points times 10, minus bad points times 5, minus help seconds, plus a time bonus. The bonus is the remaining iLevelTimer, and only when the timed tab is selected and the state is not "gameover". The title depends on the state: "levelfinished", "finish" or "gameover". panPlyerName shows only when the game ends, and lblScore holds the running player score plus this level. The close handler in the other file then either moves on with NextLevel or saves a Hall of Fame entry and stops the game. Because help seconds count against the score, the reset routine also has to zero iHelpUsedTimer, not just the status label. Otherwise the next level inherits the old count.

SaveConfig writes bPlayMusic, which probably tracks whether music is playing at that moment rather than what the user chose. I'll write chkInGameMusic.Checked so the saved setting matches the checkbox.

Tests drive frmMain under Mono and keep files beside the test program. They should check that the start screen's current folder equals Path.Combine(StartupFolder, "Pictures") and that the default levels load from there. They should check that config.axi and Puzzle.hof are written and read back in the startup folder. They should check that closing a game-over panel adds a Hall of Fame row with the name, level and score. Finally, a music menu entry should start that track.